The code that loads the paster atlas from the asset bundle is hard to read. Two local variables have cryptic upper-case abbreviations: the bundle creation request and the atlas prefab object. They look like constants or type names, not locals. Please give them clear names so the loading flow reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

The coroutine reads the local asset file and decrypts it. It then starts `AssetBundle.CreateFromMemory`, keeps the request in a local called `ACR`, yields on it and assigns `ACR.assetBundle` to `CurrentBundle`. `LoadAtlasFromCurrentAssetBundle` checks that the bundle contains the prefab, image and material entries. It loads the prefab into a `GameObject` named `PRE`, takes its `UIAtlas`, and passes that to `LinkAtlasPrefab` and `PreparePasterList.GetInstance.UpdatePasterList`. Nothing is wrong at runtime. The problem is readability: all-caps three-letter names tell a reader nothing about what the values hold.

I'm renaming `ACR` to `request` and `PRE` to `atlasPrefab`. Both are locals confined to their methods, so every use sits within the method that declares it and no other code can depend on them. I'm leaving `_atlas`, `img` and `mat` as they are. They are already understandable, and widening the change would blur its purpose. This matches the other spelling and naming fixes going in alongside it, such as `effet`, `currentRotateion` and `distanec_LeftToBottomLeft`. No logic, asset keys or call order changes. A test therefore only needs to confirm that the project compiles and that loading a bundle still links the atlas and updates the paster list as before.